In the delay preview, after a user accepts a DOF change to the previous or next day, a later time that falls back on the flight's original day leaves the altered DOF in place. Restoring the original day should put the original DOF back, so the filed date stays correct.

The preview works out a day offset, iDayAdd, which is set to -1 in one branch. sNewDOF gets a value only when the new time moves off the original day. DayAdd on the item stays 0 until the user accepts a DOF change, and then holds -1 or +1. The "Check if DOF needs to be changed" block runs only when sNewDOF is non-empty. So once DayAdd is non-zero and the user enters a time back on the original day, sNewDOF stays empty, nothing is proposed, and the shifted DOF remains.

The fix is to set sNewDOF to "DOF/" plus FPL.ATCDOF formatted as yyMMdd when it is empty and DayAdd is not 0. The existing DOF-change path then handles the restore, so I add no second code path. That path then presumably computes iDayAdd as 0 and stores it in DayAdd, but I still need to confirm this. I also need to check that ATCDOF really holds the original date and is not overwritten by the earlier change. Tests should cover: accept +1, then return to the original day and get the original DOF with DayAdd back at 0; and with DayAdd at 0, no DOF change is proposed.